The application writes its startup log, including the listing of every app setting, before those settings have been loaded. The log therefore cannot follow the user data folder the settings name. Logging should start only after the settings are read, so the log lands in the configured data folder.

Right now the loader creates the AppSettings instance and calls LogCtrl.WritelogInfo with APPSETTING_INFORMATION straight away. Inside the loop over the properties, it assigns each value from config.AppSettings.Settings and logs it at once. The first log write, and every write during the loop, happens while the properties that name the user data folder may still be unset. The log path probably depends on DPMUUtility.GetUserPath(), which reads those settings, so the log goes to the wrong place or a default place.

I'll split this into two passes. The first fills every property without logging anything. The second writes the header and then each name and value, reading them back with property.GetValue. I cache the GetProperties result so both passes use the same order. One small change: a missing element now logs as an empty concatenation of null, not string.Empty, and the output looks the same. The temp folder path in LogCtrl also needs to be worked out when it is read, not fixed at type load, and created if it is missing. A test should check that log output lands under the configured data folder.